The iterators handed back by mqf8's helpers still use the opaque cursor API, with members named fh and qjo3. Code that walks port candidates is hard to read. We want every caller to use the readable iterator interface, with HasNext and Next, so that the candidate-handling code is easier to follow and maintain.

In this file, two places take the single original edge's bend list when exactly one original source or target edge exists. Each gets it with mqf8.c(origEdges) and then calls qjo3 on the result to pull out the first element. Elsewhere the iterator type that mqf8 returns now exposes HasNext and Next instead of fh and qjo3, and the type is now IIterator rather than uV1w. Both calls here therefore have to switch to Next. Nothing else in these hunks needs to change. The guard origEdges.Count == 1 already ensures that Next is only called on a non-empty collection, so skipping HasNext is fine, just as it was before.

I am not adding a convenience "first element" helper. Keeping to the plain rename matches how the other call sites are being updated, and it keeps the behaviour identical. Any remaining callers of fh or qjo3 in other files still need a look, or the build breaks. A test should pin down that the bend-list fallback for a single original edge still returns the same coordinates.